The node layout and linked-item helpers that layout code calls most often have cryptic names. Setting a node's size, location or center goes through `yX1m`, `qX1N` and `VX1L`. Snapshotting an edge or node collection into a list goes through `Ymm`, and the group-node check is `fXL3`. Callers can't tell what these do without looking them up. I want them renamed to descriptive names so layout code reads clearly, with no change in behaviour.

In the bus-routing code in this file, a bus node created for sketch-based layering is sized and positioned from the bounding box of the sketch elements. It goes through `Layout.yX1m` for width and height and `Layout.qX1N` for the top-left X and Y. Freshly created bus nodes are sized 1 by 1 through `yX1m`. When helper nodes are resolved, `LinkedItemEnumerableExtensions.Ymm` snapshots `OutEdges` and `InEdges` into a `YList`. Judging by call sites elsewhere, the snapshot exists because the collections change while they are walked. Those names say nothing, so I rename them to `SetSize`, `SetLocation`, `SetCenter` (which replaces `VX1L`) and `ToYList`. I also use `IsGroupNode` in place of `fXL3`. A pure rename keeps the argument order (width before height, X before Y) and the semantics. Adding wrappers beside the old names would leave two ways to do the same thing.

The rename has to reach every caller, or the build breaks. Other layout code for group handling, multipage proxies and routing obstacles uses the same members and needs the same update. Some places still need a look, such as a comment that still says "fXL3 check". `ToYList` must still copy eagerly, because the loops in this file and others rely on iterating a snapshot while edges change. No new test logic is needed. The existing layout tests should produce the same coordinates as before, which pins down that size, location and center behave the same.